The lazy foreign-key getters for StaffLoanRequest and ExceptionType pass `DTO.StaffLoanRequest_X` and `DTO.ExceptionType_X` an ad hoc filter string. Other models use their own, different formats. Every model should ask for a related row by primary key the same way, so these lookups behave predictably.

Right now, when `StaffLoanRequestFK` or `ExceptionTypeFK` is at least 1 and nothing is cached, the getter calls the DTO lookup with a home-made string. One is "since:0;entryid:" plus the key, the other adds "upto:9999999". It then takes element `[0]` and caches it. Other models pass their own variants of the same thing: "/?EntryID=", "X%26", OData-style filters, partial SQL. The lookup methods probably now expect one query text, so each getter should pass a full "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key.

I keep everything else as it is: the `< 1` null guard, the null-check caching, and the `[0]` indexing. A missing row still fails at `[0]`, as it does today. The same rewrite has to go into every other model that has these FK getters, including the ones that reuse `tbExceptionType`. A test should check the exact string each getter passes, and that a second read returns the cached instance without another lookup.